The project no longer compiles cleanly once there is an `Android` namespace (or type) inside `Pelvedor`. Code inside `namespace Pelvedor`, such as `UserTimeline`, `VDDetailActivity` and various view pagers and adapters, writes `Android.Runtime.JniHandleOwnership` and `Android.Net.Uri`. C# looks up `Android` in the enclosing namespaces first, so these references stop resolving to the platform types. Every reference to the platform `Android` namespace in these files should bind unambiguously to the platform types, so the build succeeds. Runtime behaviour must stay exactly as it is.

In this file, the handle-and-ownership constructors on `UserTimeline`, `ViewsAdapter`, `HeaderViewPager` and `VDDetailActivity` take an `Android.Runtime.JniHandleOwnership` parameter. The profile button's click handler builds its intent with `Android.Net.Uri.Parse`. All of these sit inside `namespace Pelvedor`. The compiler resolves a leading `Android` identifier outward from there, and the first match wins. If something named `Android` is reachable under `Pelvedor`, which is probably the case now, the lookup lands there instead of on the platform namespace. The same pattern appears in the controllers, the feed and timeline fragments, the contact fragment, the known-applications activity and the current-activity helper, which uses `Android.App.Activity` and `Android.App.Application.Context`.

I could rename the conflicting `Android` namespace. That is a wider change, and whatever introduced it may be depended on elsewhere. I could also add `using` aliases per file, but each file would need its own aliases and the call sites would change anyway. Prefixing with `global::` changes only name lookup and cannot alter which overload or type is chosen, as long as the intended type is the platform one. One file already writes `global::Android.Views.Window`, so this matches existing style. Every file with an unqualified `Android.` reference under `Pelvedor` needs the same treatment, including `Android.Resource.Id.Empty` and `Android.Content.Intent`. A search across the project for remaining bare `Android.` references is still needed.

Nothing in behaviour should move: the URLs, intent actions and base-constructor calls stay identical. The real check is a full build with no ambiguity or missing-type errors. A quick smoke test that the profile button still opens the browser confirms `Uri.Parse` bound correctly.